The tests never check how Lua handles a plain C# object that has no generated wrap: reading and writing its fields, indexing it, passing a Lua function where a delegate is expected, and reporting errors. They also never check how import_type resolves static members and picks among overloads by Lua type. The game depends on this reflection path, so a regression would go unnoticed. A test should cover it.

I add one xUnit fact next to the existing Lua bridge tests. It hands a List<int>, a Dictionary<string,int> and a Gesture to a Lua script, TestBridge.Reflect, through Game.Lua. On the C# side I check the side effects. Gesture.position should become (3,4), the list should end up as "1 2", and dict["b"] should be 8. LuaStatic.printStandardOut should be true, which probably means Lua set a static through import_type. The first twelve return values are compared exactly. They cover a count, indexer reads, overload results and a type that does not exist, which comes back as nil.

The Lua script, and probably changes to the reflection bridge, belong to other files that I still need to write or look over. For error results I match substrings rather than whole messages, because the full text depends on the runtime. Setting a field that does not exist should report "cannot set nosuch on Gesture". A missing dictionary key should surface KeyNotFoundException. Three cases should say there is no overload of List`1 Int32: a fraction passed where an int is expected, a value out of range, and a Lua type that no overload accepts.